When a user syncs a cloud project after the project owner has changed her role on the team (for example, demoted her from editor to guest), the sync is supposed to stop and ask her about the rights change before going on. It is suspected that the sync does not actually wait for her answer and carries on as if she had answered. The sync should stay paused on that question until she decides, and cancelling should end the sync with a Cancel result. This needs a regression test so the behaviour cannot slip back unnoticed.

The existing tests in this class drive a fake cloud server through CloudCalls, log in with LoginAsync, open a project through ProjectOpener, and pump frames with ViewerJobsTests.FramesUntil. None of them covers what happens when the user's rights on a project change between opening it and syncing it. The sync path in ProjectOpener probably detects the change and shows a question through the progress screen, setting ProgressScreen.Information to UserText.SyncRightChanges. The risk is that the question is displayed but the background work does not block on the user's reply, so the sync finishes on its own.

I am adding a test rather than touching production code here, because what I need first is something that reproduces the scenario end to end. To set it up, Bob owns the project "Tower". Ann, the logged-in user at CloudCalls.Email, has to be on his team as an editor. The server has no public helper for adding a member with a given role, so I reach into CloudServer.Server's private "state" field by reflection and add a CloudServer.Member with role 3 and access 50. I keep a reference to that member so I can later change its role to 1 and access to 10, which mimics Bob's team role edit. Before the sync, Ann applies a thumbnail change through ProjectSettingsModel.ApplyChanges and I assert that it succeeds. This proves she really had editor rights, and it gives the sync local changes, so the rights question matters.

The key assertion is timing-based. FramesUntil runs until the question text appears. Then I pump 30 frames with a 10 ms sleep between them, and I assert that ProgressScreen.Instance.IsRunning is still true. If it is false, I report ProjectOpener's OperationResult in the failure message. I use a fixed frame count because there is no event that means "still waiting". It is a little fragile, but 30 frames plus the sleeps should give any non-blocking sync time to finish.

After that, Trace.EmulateUserAction answers with Cancel. I wait until the progress screen stops and ProjectOpener is no longer Buzy, then assert that OperationResult.res equals amazon.lib.Result.Cancel. That pins down both that the answer is actually consumed and how it maps to a result. The finally block clears LoadedProject.Instance so later tests start clean. The server and its directory are disposed by the using block.